Finishing a level in the car game only raises the in-memory unlock count, so level selects forget progress after a restart, and achievements tied to unlocking never fire. The pause button does nothing when tapped, and the flip effect plays at the motorcycle's effect position instead of at the car. Progress should persist, pause should actually pause, and the flip effect should appear at the car.

On a level finish, JControlledCar sets the static levelsUnlocked to levelNumber+1 and loads "LevelComplete". That value survives scene loads but not a restart, and the level selects probably read the gameEnum.LevelsUnlocked PlayerPrefs key instead. I'll write that key only when the stored value is lower than levelsUnlocked, because replaying an earlier level must not lower a higher saved value. When the value rises I call GSConfig.checkAchievments(), matching what gamewin now does after it saves JControlledCar.levelNumber. gamewin has also stopped using Motorcycle_Controller.CurrentLevel, so the flip effect here should not read Motorcycle_Controller.effectposi either. The car's own transform.position is the natural spot for it.

The pause button's body is empty right now. It should set gamePause, set Time.timeScale to 0, and show pauseBg, since the button is only drawn while not paused. The resume path probably still needs a look to make sure it sets timeScale back to 1. Tests should check that the saved unlock count never goes down, that tapping pause freezes time and shows the overlay, and that the flip effect appears at the car.